The extended title-bar control never shows the title icon it holds, so the header is plain text with no visual identifier. The icon should be drawn in the upper left corner, and the title text should start after it, not overlap it.

Today the paint handler draws the logo string, then draws Text in a rectangle that starts at x = 2 and is ClientRectangle.Width − BtnWidth − 2 wide, with near alignment. The control already holds iconTitle, but nothing in this paint path uses it, so the icon never shows. If I simply drew the icon at (2, 2), the text would be painted over it. The text needs a left offset that moves with the icon's presence.

I compute one left edge: 2 when there is no icon, or 2 + iconTitle.Width + 2 when there is one. I draw the icon at (2, 2) first. The text rectangle then starts at that edge, and its width is reduced by the same amount so the text still stops before the buttons. A null iconTitle must keep today's layout. Icon height is not checked against the bar height, so a tall icon could overflow; I probably leave that as is. A test should check that text starts after the icon when one is set, and keeps the old position when none is set.